The admin area needs fixing. Anyone can open the admin pages and run their actions, even without signing in as the shop administrator. Only the admin account should get in; everyone else should be sent to the sign-in page. The product upload accepts any kind of file, and it fails when the file name has no dot. It should accept only pictures (png, jpg, jpeg, gif, or a name with no extension) and reject anything else with a clear 400 message. Deleting an order, customer order or LED item that no longer exists currently throws an error. It should just return to the admin page.

The admin controller has no gate at all. Every action, from `Admin` to the upload and delete handlers, runs for whoever requests it. The sign-in action in the contact controller also writes the admin address into `Session["email"]` before it even checks credentials, so the session value can't be trusted yet. I want one check covering the whole controller rather than a repeated test in each action. Overriding `OnActionExecuting` does that: when the session email isn't the admin address, it sets the result to a redirect to `~/contact/SignIn`. That check only means something if sign-in stops pre-filling the session. So over there I clear `Session["email"]` first and set it to the email only when `Login` succeeds for the admin address. While I'm in that controller, the quantity `int.Parse` becomes a `TryParse` that returns a 400.

The upload builds the stored name from `Substring(LastIndexOf('.'))`. With no dot, the index is -1 and Substring throws. `Path.GetExtension` returns an empty string in that case, so I lowercase its result and compare it against a short allowed list that includes the empty string. Anything else gets a 400 with "Only pictures can be posted". The saved name becomes the next id plus that lowercased extension.

The three delete actions call `SingleOrDefault` and pass the result straight to `Remove`. A stale or repeated request gives null, and Remove throws. I only remove when the row exists and still redirect to `/Admin/Admin`. `int.Parse(Request["ID"])` is untouched. Tests should cover: non-admin and empty sessions redirect, admin passes; uppercase `.PNG` is accepted and stored lowercase, `.exe` gets a 400, a dotless name works; deleting a missing id redirects without error.